Integration test method names across the suite begin with numbered "JobN_" prefixes, such as Job18_, Job19_ and Job25_. The numbers mean nothing to someone reading a test run, and they go stale as the suite grows. Test names should describe only the behaviour being checked, so that failures read cleanly and related tests no longer look tied to some external numbering.

In the trigger tests, three methods carry prefixes: Job18_SignedGitHubPushStartsOneRunCarryingRefAndCommit, Job18_DueScheduleStartsRunAndMovesNextDueAt and Job19_SynchronizeCreatesThenUpdatesBitbucketServerWebhook. The part after the underscore already says what each test checks, so the prefix adds nothing. It also makes two unrelated behaviours, a signed webhook push and a due schedule, look grouped under "18". I am dropping the prefix and keeping the rest of each name exactly as it is. I am not rewording the names, because that would make the rename harder to check and invite argument over wording. The bodies stay untouched. These are [Fact] methods in a class using IClassFixture<TriggerApp>, and nothing in them depends on their own names.

This is the same sweep as in the other test classes: deployment, management, notification, store, artifact, runner and bundle tests all lose their JobN_ prefixes in the same way. I should check that no prefixed name is left anywhere, and that nothing filters tests by these names. A CI test filter or a doc might, and that still needs a look. There is nothing new to test. The suite running green under the new names is enough.